The file-transfer view model carries a lot of redundant code that makes it harder to read and review. It has locals that only copy a parameter or a loop variable, null checks on objects that cannot be null, `?? null`, a three-step check of a dialog's result, an empty collection that is built and then thrown away, and casts that do nothing. The same clutter appears in a few neighbouring view models and controls. I want it tidied so each method says only what it does, with no change in behaviour users can see.

The view model works today, but several methods do more than they need. `GetUpdateTimeString` takes `dt` and copies it straight into `oldTime`. The send-file loop copies each `item` into a `FileStructure file` local. The size formatter copies `Size` into `FactSize` and casts it to `double` before dividing by `1024.00`. `updateTransferFile` creates a new empty `ObservableCollection` and then overwrites it with `fileManager?.SelectInfos()`. Both delete-confirmation handlers store `ShowDialog()` in a `bool?`, call `GetValueOrDefault()`, and only then branch on the result.

Each of these can be reduced without changing what happens. I rename the parameter to `oldTime` and drop the copy. I iterate with `var file`. I use `Size` directly, since dividing a long by a double literal already gives a double. I assign the result of `SelectInfos()` directly. Writing `dialog.ShowDialog() == true` keeps the same meaning as `GetValueOrDefault()`: a null result is treated as "not confirmed". I prefer it over keeping the local because it is one readable condition.

Some null guards are pointless. `new FileInfo(savePath)?.Extension` guards a constructor result, and a constructor never returns null. In the select-file path, `fileInfo.FullName` is read before `fileInfo?.Extension`, so the object is already assumed to be non-null there. `CurrentDeviceInfo?.Id ?? null` evaluates to the same thing as `CurrentDeviceInfo?.Id`. I remove these rather than adding real null handling, because that would change behaviour, which is not the goal here. One thing stays exactly as it is: passing a null id when no device is selected is left unchanged.

The comment in `updateTransferFile` described the empty collection being "replaced at once". Once that collection is gone, the comment must not keep referring to it. I keep the part that still matters, which is that with no device open `ReceiveFileList` becomes null and `IsDeviceFileEmpty` then reads false, and I drop the rest.

There are risks to check. Renaming the parameter of a public method breaks any caller that passes the argument by name as `dt:`, so I need to search for such callers. In the loop, `var` should resolve to `FileStructure` if `Files` is typed as a collection of that type. Probably it is, but I will confirm it, because the dictionary `Add` and the collection initializer depend on that type. In the size formatter, the thresholds and rounding stay exactly the same. The comparisons against `1024.00`, `1048576` and `1073741824` keep their current bounds.

The same pass covers a few sibling files. It removes stray `; ;` doubled semicolons, unused `startInfo` variables around `Process.Start`, an explicit `Close()` inside a `using` block, redundant second `(double)` casts in the mirror sizing, and `RotateFlipType` locals that are set to a default only to be overwritten at once. A test should confirm that behaviour is unchanged. The size formatter should give "1.5 KB" for 1536 and "1 MB" for 1048576, and show values below 1024 as bytes. A delete dialog that is closed without a result must not clear any files. With no device open, `ReceiveFileList` should still be null. Adding files with no existing list should still create one keyed by the current device id.